The Task Management menu has no entry for the task approval sheets. Users need a page under Task Management that lists the sectors, each leading to that sector's approval sheet. Like the other Task Management pages, it should appear only when the Task Management module is purchased.

Today the approval sheet edit page exists per sector, opened with "id" as the sector. There is no list page that reaches it, and the dashboard menu has no link for it. I'll add a page that binds a grid to DbMethods.GetSectors("", -1), reusing the existing sector query instead of writing a new one. Each row links to the edit page. The page uses the same ValidateUserAccess call as the edit page, keyed on ModuleTaskManagement. It also sets the breadcrumb, the active menu items and a view audit entry when the request is neither a postback nor a callback. The menu markup needs the new entry, and the designer file needs the grid and header label.

The test should check two things. First, DashboardStack.aspx carries the link to /TaskManagement/TaskManagementSectorsValidation.aspx. Second, opening that page without the module shows "Module not purchased". Through a sector created by NewSectorWithTask, the test should also confirm that GetSectors("", -1) returns the new sector, so the grid's data source includes it.